The SDK reports server connection states backwards. A server that is reconnecting shows as NotConnected, and a disconnected or unknown server shows as Reconnecting. SDK users need the reported state to match what the server is actually doing, so that their status displays and retry logic behave correctly.

TranslateConnectionState maps the frontend's Reconnecting to the SDK's NotConnected, and sends every non-answering state through its default branch to Reconnecting. The doc comment states the same swapped rule, so the code and its description agree with each other but not with the meaning of the names. I swap both branches, so Reconnecting maps to Reconnecting and anything else maps to NotConnected, and I rewrite the summary to match. I keep the switch instead of adding another mapping layer, because the mistake is only in which value each branch returns.

Callers probably depended on the inverted mapping. A newly registered ServerStateInfo starts in the default state and has so far translated to Reconnecting. To keep that visible behaviour, the code that creates the info needs to set ConnectionState to Reconnecting explicitly. The tests have to change as well. The translation theory should check Reconnecting→Reconnecting and Disconnected→NotConnected, and the offline-logon and shutdown tests should expect NotConnected.